On Mono, starting a left-button stroke on the drawing canvas with the Lines, Square or Ellipse tool sometimes begins at the wrong point. This happens when the press lands on the pointer marker that follows the cursor. The shape then starts near the canvas's top-left corner and not where the user clicked. A stroke should always start, snapped, at the point actually pressed on the canvas.

In the left-button branch of the mouse-down handler, dStartMousePos and dMousePos are both computed from e.Location, snapped to the nearest multiple of dSnapping. On Mono, a press on the disabled marker under the pointer is passed to the canvas with the marker's own coordinates, not the canvas's. e.Location is therefore a small offset inside the marker, and the start point snaps close to the origin. Converting e.Location back using the marker's bounds would work, but it would depend on knowing which control the press really hit. It is simpler to read Control.MousePosition and convert it with drawPaintSource.PointToClient, which gives canvas coordinates whichever control received the press. The snapping arithmetic and its round-half-to-even behaviour stay unchanged.

The catch is that the handler now depends on the real cursor position rather than the event arguments. The test stroke helper therefore has to set Cursor.Position to the first point and send a move so the marker follows. It should then deliver the press in marker-relative coordinates when the marker covers that point. A test should confirm that a line or square begins at the snapped press point even when the press was routed through the marker.